The message carrying chats and goods can only hold a single goods entry in field 4. The server needs to send several goods items in one message, and the client should receive all of them, not just one. It should keep working with the existing protocol field number and name.

Right now field 4, `goods`, is an optional single `GoodsInfo` with a getter and setter and a null default. Any message listing several goods would be cut down to one, because protobuf-net keeps only one value for a non-repeated message field. The schema has to make this field repeated, so the C# class should expose a `List<GoodsInfo>`. I follow the pattern protobuf-net generators use for repeated fields: a readonly list that starts out empty, a property with only a getter, and no `IsRequired` or `DefaultValue`. The field number and name stay 4 and "goods", so the wire tag does not change.

Callers that assign `goods` will no longer compile. They need to switch to `goods.Add` or iterate over the list. I still have to find and update them. A test should round-trip a message with zero, one and several goods and check that the count and order survive.